Burette drive calibration setup validation accepts only the ConfigureFirst and StartTestFirst run options. A burette drive test should instead require one of the two stroke lengths. When neither is set, validation should report "StrokeLengthNotSpecified" as its message already implies, so stroke-length tests pass the check.

Right now the specification checks the candidate's TestName and SerialNumber for being non-empty and requires a Micrometer ("MicrometerNotSetInEquipment"). It also requires RunOptions to equal TestRunOptions.ConfigureFirst or TestRunOptions.StartTestFirst, and any other value is reported as "StrokeLengthNotSpecified". That error key doesn't match the condition being checked. The run options enum now carries None, StrokeLength40 and StrokeLength65, and the ordering service in TestProgressOrder ranks exactly those three. So the predicate should accept StrokeLength40 or StrokeLength65 and reject everything else, including None, under the same key. I'm keeping the error key and the other three checks unchanged. I'm also updating the comment so it no longer names the old options.

Probably other places still reference ConfigureFirst or StartTestFirst and need a look, because those options won't compile once they are gone. A test should show that StrokeLength40 and StrokeLength65 each pass and produce no run-options error. It should also show that None yields exactly the "StrokeLengthNotSpecified" error, and that a null candidate still throws ArgumentNullException.